Deciding whether a vessel lift belongs to a selected log specification uses the same inline test, repeated in several screens (Scan_to_ship and Ship_to_land). A lift counts if its own log spec ID matches or its comma-separated linked log spec IDs list holds the selected ID. These copies can drift apart over time. The rule should be written once and stay identical everywhere, with no change in what users see.

Right now the Scan_to_shipManagement code filters `vessellifts` and `vlforlot` with a lambda. It checks `LogSpecificationID == lspec.ID`, or, when `LinkedLogSpecIds` is not null, splits it on commas and compares each trimmed piece to `lspec.ID.ToString()`. The Ship_to_land screen has two more copies of this check, written slightly differently (different line breaks and lambda variable names). Nothing is broken yet. But if any copy is changed alone, for example to handle a different separator or a null differently, the screens would disagree about which lifts match a log spec.

I'd put the rule on `VesselLift` itself as an instance method that takes the spec ID. The shared model already owns `LinkedLogSpecIds`, so the rule sits next to the data. The model file then needs `System.Linq`. Each call site becomes `vl.MatchesLogSpec(lspec.ID)`, and the surrounding logic stays as it is, including leaving the old adapter in place when nothing matches. The body keeps the same behaviour: the null guard, the trim, and the exact string compare. So an empty list, extra spaces, or a blank entry behave as they do today. A unit test should cover:
- a direct ID match
- a linked match with spaces around it
- a null linked list
- a partial-number non-match, such as 1 against "11,21"